Pressing the hardware back button on the pending-booking page leaves the page before the user answers the "Sei sicuro di voler annullare la prenotazione?" confirmation. Back should first ask for confirmation, and the page should close only after the user confirms and the cancellation finishes. Choosing "NO" should keep the user on the page.

Right now OnBackButtonPressed starts AnnullaPrenSospesa, which is async void and runs without being awaited, and then returns base.OnBackButtonPressed(). The navigation goes ahead at once, so the page is popped while the DisplayAlert is still up. The confirmation has no effect, and the code after it touches isBusyStack on a page that is already gone. The await on DisplayAlert also uses ConfigureAwait(false), so the code that follows, which sets isBusyStack.IsVisible, may not run on the UI thread.

I'll have OnBackButtonPressed return true so the back press is consumed, and move navigation into the handler: after the user confirms and the cancellation response is handled, call Navigation.PopAsync. I'll switch the first await to ConfigureAwait(true) so the UI updates stay on the main thread. The pop also runs when the response reports an error, after that alert is dismissed, which seems acceptable but is worth a look. A test should check that "NO" leaves the page on the stack and that "SI" pops it exactly once.